Each scene-building file (views, devices, recording, dialogs, cameras) keeps its own copy of the same prefab helper. Each copy creates its own inactive root, so the scene ends up with several scattered template roots. Every copy has to be kept in sync by hand. I want one shared way to build these templates under a single inactive root, so the files stop duplicating it and the scene hierarchy stays tidy.

In this file, ViewScene holds a static s_Prefabs transform and a Prefab(name) method. On first use that method creates an inactive "View Prefabs" root. It then parents a new RectTransform object under that root so the template is active yet dormant until it is copied. DeviceScene, RecordingScene and DialogScene hold byte-for-byte copies that differ only in the root's name. The camera file has its own helpers too. Because these are file-local static classes, they cannot share code. The duplication follows from where each helper lives, not from any real difference in behaviour. The natural home is the partial MainScene class, which every file already calls for Ui, Panel and Button. I'll put one Prefab there and probably one Child helper too, and route CategoryPrefab and Row<T> through MainScene.Prefab.

The field and method in ViewScene go away entirely. In the sibling files I'll drop the field and method too, and remove the now-empty DeviceScene class. The shared method has to keep the exact semantics. It must create the root lazily, leave the root inactive while the template itself stays active, and call SetParent with worldPositionStays false. Otherwise copies would come out inactive or offset. Templates that used to sit under separate roots will now share one root, and that is harmless. The other call sites I haven't looked at still need a check that they compile against MainScene.Prefab. A test should confirm that all templates sit under a single inactive root and that an instantiated copy comes out active.